The game-start intro overlay is attached to the wrong scene. It appears on the loading screen instead of at the start of Game01 and Game04. It should show when those two game scenes begin, and not while loading. Game03 and the menu scenes should keep their current behaviour. Players should see the start show when a round actually begins.

Right now the scene switch adds UI_GameStartShow as a separate root right after Main_Loading in the "Scene_Loading" case. That ties the intro to loading rather than to a game. Game01 and Game04 only add their Main_ roots with Game. The fix is to drop the extra root from the loading case. In Game01 and Game04 I then reach the intro through the root that AddRoot returns, using its GameStartShow and calling GetComponent<UI_GameStartShow>(). Adding another separate root in those cases would also work, but it would leave the overlay detached from the scene that owns it. Going through the scene root keeps the overlay part of that scene. Game03 keeps only AddRoot<Main_Game03>(Game), unchanged.

Other work is needed outside this switch. Main_Game01 and Main_Game04 probably need a GameStartShow member that resolves to the intro object. The scene assets have to contain it, and UI_GameStartShow probably has to start itself once resolved, since the returned component is not used here. I should also confirm GetComponent does not return null, or the intro silently never runs. A test should check three things: loading no longer shows the intro, Game01 and Game04 each show it once, and Game03 does not show it.